When importing a 12d file with read12d, the last string in the file is drawn, but its numbered points never reach the side CSV that is written next to the file. Every other string's points do. As a result, the CSV comes out one string short. The CSV should list the last string's numbered points just as it lists those of earlier strings, so that it matches the drawing.

At finished_twelved the code handles the last string's pending points by calling only createnewpoint when numpts > -1. So they get drawn, but nothing writes them to the CSV. There is a second problem underneath. The end-of-file paths in the line reader sub and in the line-reading function each call FileClose(2) as well as FileClose(1). By the time control reaches finished_twelved, the CSV file number is probably already closed, so calling sendtocsv there would fail. I plan to drop FileClose(2) from both readers and let them close only file 1. Closing file 1 is still needed, because the comments say the later EOF(1) error on the closed number is what ends loops waiting for "}". Then finished_twelved calls sendtocsv before createnewpoint and closes both files itself.

The test should write a second string with a point_data block and end the file with a blank line. It should then assert that the .CSV holds exactly "1,1000,5010,12,KERBB," and "2,1010,5010,13,KERBB,". Block, polyline and Polyline3d counts should stay as before, so the 2D-only breakline line and the drawing are unaffected. I still need to check whether other paths rely on file 2 being closed early.